The user view gates and keys its document-link panel on its own identifiers, not the shared ones used across the other views. Visibility checks a user-specific action, `EnumActions.DocumentLink`, rather than the common document-link-view right. Links are parented under a user type rather than the person type. The user view should follow the common scheme so that rights and stored links behave the same everywhere.

The user view sets `DocumentLinkView.Visible` from `ActionAllowed(EnumActions.DocumentLink)`. It tags links with `ValtaRa.Constants.ParentTypes.USER` in two places: when loading an existing user (with `UserObj.DbCode` as parent code) and again at save. The save path re-sets the parent code because a new user only gets its DbCode on save. Sibling views such as the calibration model and module views, plus the position view, are moving to `BrideLia.ActionCodes.DOCUMENT_LINK_VIEW` and to canonical parent-type names like `CALMODEL` and `MODULEMODEL`. The user view should match them.

I'll switch the visibility check to `DOCUMENT_LINK_VIEW` and use `ParentTypes.PERSON` in both the load and save spots. Both spots must change together, or links would be saved under one type and read back under another. I'm not introducing a local constant: the shared names are the point. One open question needs checking: links already stored under the old user type code may not show under `PERSON` unless the two codes have the same value. A test should confirm that a user's links load and save with the person parent type, including for a newly created user after save, and that panel visibility follows the document-link-view right.